When new stock or future holdings are assigned to the arbitrage window, the displayed figures can be off. The comparison baseline of previous holdings stays stale, the real floating P/L can lag the realized income, and clearing stock holdings can throw. Figures should stay consistent and refresh cleanly.

The StockHolding and FutureHolding setters store the new value and then recompute the derived figures, but they never refresh sOldlist or fOldList. Whatever reads those lists is therefore working from an older set of holdings. I will snapshot the new value with ToList() in each setter, so later changes to the source collection do not leak into the baseline. A null value becomes an empty list, which keeps readers from handling null. The stock setter also calls SetRealFloatFl before SetStockRealizeIncome. The real floating figure probably depends on the realized income, so I will move it after that call. SetStockFloatFl still runs first, and the other calls keep their order.

The setter accepts null, but the summary method further down calls stockHolding.Count with no null check, so clearing holdings would throw. I will make null return early the same way an empty list does, and the strings keep their previous values. A test should assign null and then a populated list. It should check for no exception, that the snapshots match the assigned contents, and that the real floating value reflects the freshly computed realized income.